After the gold miner's hook hits the player and is pulled back, the miner goes straight back to Scanning and shows the scan hook, even though its attack cooldown is still running. It should stay idle, with no scan hook visible, until the cooldown ends, and only then resume scanning.

Right now UpdateAttackingState destroys currentHook when the pull-back finishes and calls SwitchState(MinerAIState.Scanning). On leaving Attacking, StartAttackCooldown runs, and because the new state is Scanning, CreateScanHook runs too. So canAttack is false, yet the miner is already swinging its scan ray. The fix is to send the pull-back after a hit into MinerAIState.Idle and let Idle wait out the cooldown. On exit from Attacking, the scan-hook recreation check has to test for Idle instead of Scanning, so the hook object exists again before scanning restarts. The comments about when the scan hook is recreated, and the class summary, need the same wording change. I expect Idle already moves to Scanning once canAttack comes back, but I still need to confirm that Idle does this and does not just sit there.

Retrieving after a miss should keep going straight back to Scanning. Only the hit path gains the wait. In the miner test, one second after the hit the miner should be Idle, with ScanHook inactive, the rope hidden and canAttack false. After three more seconds canAttack should be true, the state Scanning, and ScanHook active.